The test harness closes every MessageBox without answering it. Handlers that first ask "Are You Sure" and only talk to the device after a Yes can't be driven end to end. Tests need a way to choose the button a message box answers with, so those handlers actually run.

Today the harness's Closer timer finds each open dialog. When the dialog is a MessageBox, the harness reads its text through the hidden Text_Field and records it in Messages. It then falls through to the same closing path used for other dialogs, so a confirmation never returns Yes. The new device tests click buttons such as reset that ask a question first, and they need the Yes path to reach the unit.

I'll add a public Message_Answer field that defaults to DialogResult.None. When it is set, the harness sets the open form's DialogResult to that value and returns early. That dismisses the box with the chosen button while keeping today's behaviour as the default. Setting DialogResult is simpler than finding and clicking the box's button by reflection, and the text is still recorded first. One edge case: every later message box, including informational ones, also gets that answer, which is probably harmless. The tests should check that a handler answered Yes goes on to produce its follow-up message.